In RouteCalculator's GetNearestWaypoint, the local variable that tracks the smallest distance found so far is misspelled as "minimun". It should be spelled correctly so the code reads cleanly, is easier to search, and avoids spreading the typo into related code.

GetNearestWaypoint starts a local, minimunDistance, at float.MaxValue. It then walks the children of instance.transform and measures Vector3.Distance from referencePosition to each waypoint that qualifies. Whenever the stored minimum is greater than the new distance, it replaces the minimum and remembers that waypoint as nearestWaypoint. The only issue is the misspelled name. The logic itself is fine.

I am renaming the local to minimumDistance at its declaration, in the comparison, and in the assignment. Nothing else changes: the strict greater-than check stays, so on equal distances the first waypoint found still wins, and the starting value of float.MaxValue stays. The variable is local, so no caller depends on its name. I should check the project for any remaining "minimun". No new test is needed, since behaviour is identical. An existing nearest-waypoint test should still pass unchanged.